The tilt sensitivity option has no effect on steering. Whatever the player chooses, tilt steering always uses the same fixed multiplier, so people who find Tilt mode too twitchy or too sluggish cannot adjust it. Changing the setting should scale tilt steering right away.

TiltController multiplies the raw gyroscope tilt by its `tiltSensativity` field before clamping. That field defaults to -1, and the sign flips the tilt. Nothing ties the field to the user's option, so the option does nothing. TiltController already follows OptionsManager for the control mode: it reads it in Awake, subscribes to OnControlModeChange, and unsubscribes on teardown. I'll treat sensitivity the same way. I'll add a handler that sets `tiltSensativity` to the negated option value, call it once from Awake with `GetTiltSensativity()`, and subscribe and unsubscribe alongside the control-mode handler. That makes changes take effect live, not only on the next load. Negating the value keeps the existing sign flip, so a sensitivity of 1 behaves exactly as before. I'll update the doc comment to say this.

In the controls test, the case where tilting 0.8 the other way steers back already gives an inputSteer of about -0.8. After that, I'll set the sensitivity to 0.5, run briefly, and assert that inputSteer roughly halves to between -0.41 and -0.35. That pins down both the scaling and the live update.